The updater misbehaves in three ways. A failed tool download leaves a partial file that is treated as installed on the next run. The download speed log shows about a tenth of the real MB/s. When killing running processes by name, one process that refuses to die stops the rest from being killed. Each of these should work correctly.

In the tool download path, the catch logs the error and returns false but leaves whatever was written at toolPath. Later runs probably only check that the file exists, so a truncated tool counts as present. Deleting toolPath in that catch fixes it. File.Delete does not throw when the file is missing. It could throw if the file is still locked, and whether the handle is closed by then still needs a look. The speed log divides avgBytesPerSec by 10000000.0, which is off by a factor of ten for megabytes, so the divisor should be 1000000.0.

In the kill loop, the outer try/catch around the whole foreach means the first Kill that throws (access denied, process already gone) abandons the remaining processes. I want a try/catch around each Kill so the loop keeps going, and the outer catch stays in place. Callers in other files now call Quit in finally, so Quit may run after a failure. Tests should check that a failed download leaves no file, that the speed is logged in true MB/s, and that one failing process does not block killing the others.